The nested enum in UIGame25Root that says whether the stop button may end the reels early is called just `c`. Code that reads or sets the `stop` field, here and in the auto-spin button handler, becomes hard to follow. It needs a descriptive name so its purpose is clear wherever it is used. Behaviour must stay the same.

UIGame25Root declares an internal enum `c` with members `click` and `noClick`. The `stop` field uses it. It starts as `noClick`, is set to `click` after the multiplier reel starts spinning, and goes back to `noClick` once the result is shown. The auto-spin button handler reads `UIGame25Root.c.click`, together with a time window, to decide whether a press should call `bClickSpin` and stop the reels early. The one-letter name tells a reader nothing. The summary comment above it explains the meaning, but only at the declaration.

I'm choosing a plain rename to `StopState` and keeping the members as they are. Switching to a bool would also work, but it would touch more logic, and an enum leaves room for more states. Because the enum is internal, every reference inside the assembly has to change together, including the comparison and the assignment in the auto-spin handler. I still need to check the rest of the project for any other uses of `UIGame25Root.c`. There is no runtime behaviour to test. The check is that the project compiles and that early stop still works during a spin.